Several test classes each carry their own copy of the log-in steps and of the code that captures console output around a tap. The copies have drifted apart. Some tap the login panel, some don't, and some wait only for the menu scene. None of them wait for the settings the menu reads to be stored. The menu tests should share one way of logging in and of capturing printed output, so the upcoming menu settings tests start from a consistent state.

Right now MenuTests has a private LogIn. It loads Login, waits for ireceiveudp to reach 3, taps LoginPanel, types the user name and password, taps LoginAccount, waits for MenuGame and then runs two frames. InviteTests, LuckyBoxTests and LoginTests repeat close variants of this. FanPageOpensItsAddress swaps Console.Out for a StringWriter by hand around the tap on ButtonMenu13.

The base class is getting StartLogin, LogIn, ToMenu and Printed. StartLogin also waits until PlayerPrefs "listInviteData" is non-empty, and the new MenuSettingsTests depends on that. Once that exists, the private LogIn here is redundant. It is also weaker, since it doesn't wait for that setting. So I delete it and let calls fall through to the shared protected LogIn. The shared LogIn skips the LoginPanel tap. I still need to check that the tests calling LogIn here don't depend on that tap. The fan page test becomes one line using Printed. It should still assert both the OpenURL text and that the scene stays MenuGame. Restoring the console inside finally remains the helper's job.